The central station's validation class keeps the station ID and the scan for the ticket action tile to itself. The mod entry needs that ID to register the location, stops and tile action. The harness needs to know where the ticket tile sits so it can activate it and pick a stop. Today both would have to copy the ID and re-scan the map on their own. I want one shared ID and one shared way to find the ticket tile's position.

Right now `StationLocation` is a private constant, and `HasReturnWarp` is a private static method. It walks every layer and tile looking for an `Action` property that contains the station ID, using an ordinal substring match, and returns only a bool. `Verify` uses that bool as one of its pass conditions. The mod entry wants the same ID to register the location data, the stops and the tile action. The harness wants to activate that very tile, so it needs coordinates, not just a yes or no. I could write a second scanner elsewhere, but then two searches could drift apart on match rules, and the one the harness triggers might not be the one `Verify` approved.

So I'll make the constant and the scan internal and add an out `Point` for the matching tile's x/y. `Verify` just discards it. The out value is the first match in scan order. When nothing matches, including a map with no layers, it gets `default`, and (0,0) is a real tile, so callers must trust the bool rather than the point. The substring match also means any action that merely contains the ID counts. That behaviour is unchanged, but it's worth keeping in mind. A test should pin down that the placeholder map built in the mod entry reports its Buildings tile at (5,3), and that a map with no such action returns false. Whether the test project can reach internal members probably still needs a look.